The cumulative pressure statistics lose time at the top end. When the highest pressure falls between two axis steps, for example 10.3 cmH2O on an axis stepping by 1 from 4, the last axis value stays below that pressure. The cumulative CPAP/EPAP time then never reaches all of the recorded time. The axis should go at least as high as the highest pressure, and the cumulative time should end at the full share.

PapPeriodsToCumulativePressureStatistics probably builds its pressure axis in fixed steps from the lowest pressure. It seems to stop at the last step that does not pass the maximum, so a non-integer top pressure such as 10.3 falls outside the axis. Any time spent above the last step is then not counted, and CpapEpapCumulativeTime ends below 1.0. The fix is to keep stepping until the axis value is at or above the maximum. That is better than appending the raw maximum as a final point, because it keeps the uniform step. I still need to check how the loop bound and the float comparison are written. An exact hit on a step must not add a needless extra point, and float rounding must not drop one. The BiPAP path probably shares the same axis logic and needs a look too.

The test uses two CPAP period sets: 2 h at 4 cmH2O and 6 h at 10.3 cmH2O, with no BiPAP periods. It pins down two things. The last Pressure value is at least 10.3. The last cumulative time equals 1.0 to six decimal places. Together these cover both the axis bound and the lost share of time.